The projection setup and a few related helpers are cluttered with casts that do nothing, such as a cast to float on the field-of-view value. They make the code harder to read and suggest conversions that never happen. Clear this noise without changing behaviour.

In the non-iso branch the perspective projection is built with BuildProjectionMatrixPerspectiveFovLH, and fov is passed through an explicit (float) cast. Since I plan to simply drop the cast and still compile, fov is probably already a float, or a type that converts to float implicitly, so the cast does no work. The ortho branch and the aspect-ratio division stay exactly as they are. The aspect ratio keeps its casts on ViewPort.Width and ViewPort.Height, because they force a float division rather than an integer one, so those do matter.

The same cleanup goes to the other spots: a doubled (float)(float) in the movement code, the int casts inside Color.Lerp, and the RectangleF cast before DrawString. Each of those still needs a check that the target type really matches or converts implicitly. No new test is needed, since output must not change. An existing render or projection check would catch any accidental change in overload choice.